The announcer is tied to whichever ball and goal exist when it wakes up. If no level or stage is loaded yet at that point, setup fails. If the ball is replaced, its collision and bonus-coin callouts stop. Goals from earlier stages keep their handlers after the announcer is gone. Teardown also depends on level services still being registered, so the announcer can be left subscribed.

Goal, collision and bonus callouts should work on every stage and ball no matter when the announcer starts. Each goal should be announced once, and destroying the announcer should always detach it.

Today `Awake` asks the `ServiceLocator` for the `LevelManager`'s `CurrentStage.Ball` and hooks into that object's `CoinPhysics.OnBallCollided` and `BezieControll.OnBonusCoinStartFly`. It also hooks `OnNextStageReady` on the `Level` service. Each time a stage becomes ready, `Level_OnNextStageReady` adds a handler to that stage's `Ball.Goal.OnAnnounerGoal`. `OnDestroy` then removes the handler only from the current stage's goal, and only if the services are still registered. So the announcer depends on creation order. It misses any ball created later, since the ball appears to be recreated (other code now listens for `Level.OnBallCreated`). It also leaves handlers on older goals, and it may keep everything attached during teardown.

The surrounding code is moving to static events. `CameraFollower` and `BezieControll` now subscribe to `Level.OnNextStageReady`, `Level.OnBallCreated` and `LevelManager.OnLevelCreated` directly. I'll do the same here. I'll subscribe to `BallPhysics.OnBallCollided`, `BonusStage.OnBonusGoal`, `Level.OnNextStageReady` and `FootballGoal.OnAnnouncerGoal` statically, with no service lookup or stage traversal. I prefer this to tracking each new ball through `OnBallCreated` and re-wiring instance events, which would keep the per-object bookkeeping that causes the leaks. Those static events have to exist on those types, and `FootballGoal` uses the corrected spelling, so that still needs a look. The bonus callout now fires on a bonus goal instead of when the coin starts to fly. I should check that the timing still feels right.

Static events outlive objects, so `OnDestroy` must remove every handler unconditionally, and it no longer needs the registration checks. Because `Level_OnNextStageReady` runs for every stage, I'll remove the goal handler before adding it so it is never attached twice. The existing comment in that handler then no longer describes the behaviour and should probably be revisited.

Tests should cover three things. One goal should give one announcement after several stages. Once the announcer is destroyed, raising any of the events should do nothing. The announcer should also work when it starts before any level exists.